The interface in namespace W3 that lets partitions accept and drop listener extensions has an unreadable name, HWSB. That makes the router's partition start/finish handling and the partition classes hard to follow. Give the interface a descriptive name and keep behaviour unchanged.

Right now FirePartitionStarted checks whether the partition is a W3.HWSB. If so, it casts and calls ENGD with each entry of partitionExtensions. FirePartitionFinished does the same check. For each extension it calls CleanUp and then hNGj. Nothing about HWSB says it marks a partition that takes listeners. Its doc comment says the first method takes a listener and the second undoes it. I'm renaming the interface to IListenablePartition, which states that role directly. That means changing the type checks and casts here and the implements clauses on ObstaclePartition and ObstacleRouterPartition.

I'm leaving the method names ENGD and hNGj alone. Renaming them would touch every implementation, so that is a separate step. The interface is internal, but I still need to search the project for any other reference to HWSB.

Behaviour should stay identical: same membership test, same order of CleanUp before removal. A test should confirm that both partition classes still receive extensions on start, and that each extension is cleaned up and removed on finish.